On the shift-awaiting screen, if a driver leaves and comes back within the few seconds between login retries, two background login loops end up running. The server then receives duplicate login requests, and stale loops may act on responses. Reopening the screen should leave exactly one live polling loop, and any earlier loop should stop quietly.

Today `OnNavigatedTo` starts `LoopLoginRequest` only when `_loginLoopStarted` is false, and sets the flag inside the `Task.Run` body. The loop checks that same flag after each login response and again after the 5-second `Task.Delay` before it calls itself. Leaving the screen probably clears the flag, which is what should stop the loop. But if the driver returns before the delay ends, the flag is true again. The old loop sees true, carries on, and now runs beside the newly started one. A single boolean cannot tell "my session" apart from "a later session". Setting the flag inside the task also leaves a window where a second quick `OnNavigatedTo` could start another loop.

My plan is to keep the flag for on/off and add an `int` generation counter. I will set the flag synchronously, bump the counter before `Task.Run`, and pass the captured value into `LoopLoginRequest`. Both existing checks, after the response and before recursing, will also require that the captured value still equals the current counter. A stale loop then exits even if the flag was flipped back on. A cancellation token per session would also work, but it needs more plumbing for the same effect.

The test should count login HTTP calls. It leaves and reopens the screen 500 ms after the first login, then waits 6.5 seconds and expects exactly 3 logins, not the 4 the old loop would add.